The German guard script clears the wrong bit in its watcher's "who I see" mask in two places: when it stops watching, and when it enters invasion behaviour. It should clear the visibility bit for attended units. Otherwise that bit can stay set, and some unrelated bit may be cleared instead, so guards can react to units they should ignore.

The mask from `m_pVigilador.GetFlagsAQuienVeo()` is a `CBitArray` indexed by `CBicho.TFlagsVisibilidad`. The allied and missionary bits are cleared through that enum. The third clear, though, passes `CGestorVistas.FLAG_ATIENDE_WINCHESTER`, a constant from another set. It hits the right bit only if its numeric value happens to equal the attended-visibility index, and I won't rely on that. The first path clears allied, missionary and attended, stops `m_pGMov` and deactivates the watcher. The invasion path clears missionary and attended, sets allied, activates the watcher and calls `SetEnInvasion(true)`. I'll switch both to `(int)CBicho.TFlagsVisibilidad.FL_VIS_ATENDIDO`, so every write to this mask uses the enum it is indexed by.

This matches the flag cleanup elsewhere, where flag checks now use the `CBicho.TFlags` values. I still need to check whether `FLAG_ATIENDE_WINCHESTER` is used on other visibility masks that have the same problem. A test should pin down the final mask on each path. After entering invasion, allied is set and missionary and attended are clear. After the other path, all three are clear, and no other bit has changed.